Deleting a supplier return order that has no detail lines always fails with "删除订单明细失败！", so the order can never be removed. An unchecked order without lines should be deleted like any other. The delete path should also release every resource it opens.

Today the delete routine removes each detail row in `list` from `context.TSupplierReturnOrderDetails`, calls `SaveChanges`, and treats a count of zero or less as a failure. When the order has no lines, nothing is tracked, `SaveChanges` returns 0, and the method returns -1 before it ever reaches the step that deletes the order. The count check is still useful, because a zero result when there really were lines to remove means something went wrong. So I keep it, but it should only apply when `list.Count > 0`. I would rather not skip the save entirely for empty lists. In the `finally` block the transaction is disposed but the context is not, so I will dispose `context` there too, guarded against null.

The send-supplier-order delete has the same empty-lines flaw and needs the same fix. Tests should show that deleting an unchecked order with no lines returns code 1 and leaves no order rows behind.